Opening a production norm (the F_NormaProdukcji form) when no user is selected in the settings crashes instead of showing the norm. With no user selected, the norm should open read-only for viewing: saving disabled, no lock taken, and rows not editable. That way the form stays usable for preview and test scenarios where no user is logged in.

Today the norm form asks Ustawienia.Handler.WybranyUżytkownik.MaModul(RodzajModulu.Technolog) in several places. These are the lock decision when the norm opens, the click on Column15 in f_stareNormy2, the enabling of the technologist's edit fields such as f_czasSzykowanie and f_czasSprzatanie, and the per-row ReadOnly marking in f_pozycje. Each call dereferences the selected user with no check, so a null user throws before the window shows. I treat a missing user the same as a user without the Technolog module. The positive checks get a null guard in front. The negated row check becomes "is null or lacks the module", so rows still end up read-only. I prefer this to building a fake default user because it keeps the existing permission path and adds no new state.

A test should save an active, current norm, clear the user with UstawUzytkownika(null), and open it through PopUp. It should assert that f_zapisz is disabled. It must restore the user in a finally so other tests are not affected. Other callers of WybranyUżytkownik outside this form probably need the same review.